The shared web-service base class trips over the name `User` as the services are reorganised: the bare name can bind to the web service's own user property instead of the MelveZo settings that hold the SMTP server, company code, database names and company flags. Every use needs to reach the MelveZo settings unambiguously. Separately, sending mail when neither a mail-server row nor an SMTP setting is configured should report failure. Today it can throw instead, which breaks the caller rather than letting it handle an unsent message.

The base class keeps per-company state in MelveZo's static `User` settings. The company lock check reads and writes `strLoggedInCompanyCode` and `CompanyFolder`. The company setup fills in `strDataBase_COMP`, `iHaulIt` and `IsTestCompany`, then builds `_m_dbCompany` from `strServer`. The mail sender falls back to `strSMTP` when there is no mail-server row. All of these use the bare name `User`.

Inside a web service class, `User` can also mean the inherited property for the request's principal, and that property is probably what the bare name binds to now. It has none of these members, so the name is ambiguous at best and fails to compile at worst. This matters more now that the Android service is split into partial classes and new services such as the AR inquiry one derive from this base. I will fully qualify every use as `MelveZo.User`. Renaming the settings class or adding a using alias would touch far more code and would keep a trap in place for anyone who writes `User` later. The same qualification has to go into the other service files that read `User.strLoggedInCompanyCode`, `User.strServer` and `User.strDataBase_COMP`. I should still check the rest of the project for unqualified uses.

The mail path has a separate fault. When no mail-server row is found, the code assigns `User.strSMTP.Trim()` to `client.Host` and only afterwards checks `client.Host.Length == 0` to return false. SmtpClient rejects an empty string in its Host setter, so an empty setting throws before the guard can run. The guard was also unsafe on its own: if nothing ever set the host, `client.Host` may be null, and `.Length` would throw. So the fallback assignment should happen only when the trimmed setting is non-empty. The guard should then use `string.IsNullOrEmpty(client.Host)`, which covers both the never-set case and an empty value. I will extend the comment to say that SmtpClient refuses an empty host, so nobody turns the guard back into a plain length check.

The SSL flag and host from the mail-server row stay as they are. Only the fallback branch and the guard change. A host that is only whitespace is trimmed to empty and therefore never assigned. If `strSMTP` itself were null, `.Trim()` would still throw. That is the same as before, and I am not widening the change to cover it.

The lock and company setup logic keeps its meaning exactly. The conditions on `_locks` and the code comparison, the `Interlocked.Increment` of `_localLocks`, the quoting of the company code in the sy03 queries and the HaulIt mapping to 1 or 2 all stay put. Only the receiver of the settings changes.

Tests should cover four things. Sending with no mail-server row and an empty or whitespace `strSMTP` should return false and not throw. A configured `strSMTP` should still become the host. Initialising a company should leave `MelveZo.User.strLoggedInCompanyCode`, `CompanyFolder` and `strDataBase_COMP` set for that company. A second company should be kept out while locks are held by the first.